Several local variables in the IODD 1.0.1 conversion code have unclear names: `tolayerdpl` in the physical layer conversion, `primLang` in the language merge helper, and `string1`/`array1` in the fixed-length restriction handling for standard variable references. `primLang` is wrong as well as vague, because it often holds a non-primary language. `string1` is also used for an octet string. These names slow down review of code that already depends on subtle enum-order and object-aliasing assumptions. Please rename them so each name says what the variable holds. Behaviour must not change.

The conversion routines here work, but a few local names hide what the code does. In the physical layer conversion, the target of the copy is `tolayerdpl`, which is hard to read. It is the destination `IOLinkPhysicalLayerT` taken from `toRet.TransportLayers.PhysicalLayer`, and Bitrate, MinCycleTime and SioSupported are written to it from the source `layer`, with Physics taken from `layer` or set to 2. I want the name to pair with `layer` and show that it is the side being written, so `toLayer` fits.

In `addLanguage`, the local `primLang` is wrong for half its uses. It holds `textCollection.PrimaryLanguage` only when the incoming language is "en". Otherwise it holds whatever `Language.Find` returns for the same code. What it really stands for is the language that already exists in the collection, if any. If it is null, the new `LanguageT` is added as is. If not, the texts are appended to it. `oldLanguage` says that, and it reads naturally in the null check and the `AddRange` call. I also thought about `existingLanguage`. `oldLanguage` is shorter and just as clear next to the parameter `language`.

In the standard variable reference expansion, three separate blocks clamp a length against `FixedLengthRestriction`. Two of them use `string1` for different types, StringT and OctetStringT, and the third uses `array1`. The numeric suffixes suggest something generated and hide that the second block is an octet string. I'll name them after the datatype they hold: `stringDt`, `octetStringDt` and `arrayDt`. The `Dt` suffix marks them as the datatype item pulled out of `stdVar.Item`, not the variable itself. Each variable is scoped to its own if block, so the names cannot collide in any case. Distinct names simply make it obvious which case is which.

I'm keeping the scope to renames only. The null-reference risk in the `as IOLinkCommNetworkProfileT` cast, the enum cast that depends on value order, and the duplicate-id append are all noted in comments. They are real concerns, but they would change behaviour and deserve their own change. Mixing them in would make this one harder to review. Note also that the clamp writes through to `stdVar.Item`, which is shared. That is existing behaviour, and a rename leaves it exactly as it is.

Nothing outside these methods refers to the renamed locals, because they are method-local. No other file needs to change. I'll check that each method compiles and that no leftover use of an old name remains, especially in the physical layer block, where the indentation mixes tabs and spaces and an edit is easy to miss.

A rename should not change test results, so the point is to confirm that existing behaviour is pinned down. Useful checks are these. A converted physical layer gets Physics 2 when `PhysicsSpecified` is false. Merging "en" appends to the primary language, and merging an unseen language adds a new entry. A string restriction of 16 on a length of 32 gives 16, while one on a length of 8 stays 8. The same clamp applies to the octet string length and to the array count. If those pass before and after, the rename is sound.